The parameter value list has two faults. LastIndexOf ignores the start index and count a caller passes. Every overload also searches a fixed range instead of the requested one, so backward searches can return the wrong match or none. Separately, copying a forwarding list loses whether the source holds no value. Both should behave as callers expect.

Right now the three-argument LastIndexOf loops from count - 1 down to 0 and never reads startIndex. The two-argument overload forwards startIndex but passes m_ParameterValues.Count as the count. The one-argument overload passes 0 as the start and the full count. So a backward search always covers indices count - 1 to 0, whatever the caller asked for. The usual LastIndexOf convention is that startIndex is the last position to look at and the search walks back over count items. I'll make the loop run from startIndex down while i > startIndex - count. The two-argument form then passes startIndex + 1 as the count, and the one-argument form starts at Count - 1 with the full count. An empty store gives start -1 and count 0, so the loop doesn't run. I'm not adding argument validation here; the other branch of these methods probably deserves a look for the same convention.

The copy constructor shares m_ParameterValues with a forwarding source but drops m_IsNoValue, so the copy can disagree with the source about holding no value. I'll copy that flag alongside the store.

Tests should cover:
- duplicates, checking that a search starting before the last duplicate returns the earlier index;
- a value beyond startIndex not being found;
- the one-argument form returning the final occurrence;
- an empty list;
- a copied forwarding list keeping the no-value state.